The booking test suites seed and inspect the database through their own private Exec and Scalar helpers on the shared test base class, instead of through the application's data layer. Test SQL therefore takes a different route to the database than the code under test, and database access is spread across two places. I want every test to run its setup statements and read back its counts and sums through the data layer's own execute and scalar calls. The SQL, seeded data and expected results stay the same, so the tests check the same behaviour through one database path.

Today the cancellation and modification tests, and their neighbours, call bare Exec and Scalar. These probably come from the Database base class the test classes derive from. The tests use them to change venue or reservation rows before running a scenario, such as setting SaveCancelAsNoShow, moving DateArrival to today or deleting the venue's users. Afterwards they query SdTransactions, SdActivityLog, SdNotes, SdReservations and SdUndownloadables. Charged wraps Scalar around a TOTAL(Amount) query. DataLayerTests seeds demo.sql by reading the file from the stubs folder under the base directory and passing its text to Exec.

The trouble is that these helpers are a second, test-only way of talking to the database. They sit alongside SdlDB, which the code under test already uses; the tests already reference SdlDB.ChannelID. If the helpers open their own connection or bind parameters differently, a test could pass or fail for reasons unrelated to the reservation logic. That drift is what I want to remove.

Rather than rework the base class helpers to delegate, I'll point every call site straight at SdlDB.Execute and SdlDB.Scalar, so each test plainly goes through the data layer. Once nothing uses the old helpers they can probably go from the base class, but I still need to check which other tests rely on them. For the demo.sql seed I'll use the Example helper that the confirmation tests already call for new-booking.xml. Those tests pass its result to Drop as file content, so it probably returns the stub's text, and the hand-built path goes away. I'll confirm it reads from the same stubs folder.

There are a few edge cases. The assertions compare against 1L, 2L, 5L and 0L, which assumes the scalar call hands back the count as a long, just as the old helper did. IsMasterRoom is likewise expected as 1L. I need to check that SdlDB.Scalar returns the raw provider value and does not convert it. Charged and the sum checks go through Convert.ToDecimal, so whatever numeric type TOTAL or SUM comes back as should still convert. The DateArrival update passes "@today" and DateTime.Today as trailing name and value arguments. SdlDB.Execute has to accept parameters in that same form, or the reservations won't move and that test silently checks the wrong thing. I'll also make sure Execute can take a whole multi-statement script, since demo.sql is fed to it in one call.

Some files don't yet import the namespace SdlDB lives in; the undownloadable-booking tests, for one, need a using SPMS2CRS directive. The other test classes already mention SdlDB, so they should compile as they are. Apart from the demo.sql seed, the changes to cancellations, modifications, confirmations, commissions and the data layer tests are all the same mechanical substitution, and the SQL text stays identical.

No assertion changes meaning, so the existing suite is the check. Every expected count, total and flag has to hold as before. That includes the five reversal rows on the kept room, the two activity-log and note rows on a cancellation, zero rows when the venue has no interface user, and the single SdUndownloadables row for the unknown room code. If a long comparison now fails or the DateArrival scenario stops keeping rooms active, the data layer's return types or parameter handling differ from the old helpers, and I'll need to resolve that before dropping them.